The event dispatcher that the filesystem driver calls into has three faults. If a managed handler throws, the exception escapes into the driver's worker thread, and thread affinity is never released. An error code set during an earlier callback is returned again on later, unrelated calls. The seek callback writes the new position as a pointer-sized value, which can truncate 64-bit offsets. Every callback should report its own outcome reliably.

Right now the dispatcher calls Thread.BeginThreadAffinity, runs the big switch on conn_id, and calls EndThreadAffinity only on the normal exit. It then returns whatever GetEventErrorCode reports. The existing comment already admits that a stale code from an earlier call is returned too. Any exception from a handler skips EndThreadAffinity and propagates out of a native callback, which is unlikely to end well. My plan is to clear the error info with SetErrorInfo(null) at the start, then wrap the whole switch in try/catch/finally. A CbfsException is stored as-is. Any other exception becomes a CbfsException with code -1 and the original message, so the driver gets a failure code instead of an unwound stack. EndThreadAffinity moves into finally so it pairs on every path.

Catching per handler would mean editing hundreds of cases, so one wrapper around the switch is the better place. The clearing call has to sit inside the try, after BeginThreadAffinity, so finally always balances it. Separately, the seek case casts io2.Seek's long result to IntPtr and writes it with WriteIntPtr. I'll use WriteInt64 instead, on the assumption that the slot holds a 64-bit position. That layout is worth checking against the native side. Tests should cover three things: a handler that throws returns a nonzero code, a success after a failure returns zero, and seeking past 4 GB reports the full offset.